The message entity's state handling relies on bare hex literals (0x1, 0x2, 0x4) to mean "receiver has viewed", "receiver deleted" and "sender deleted". That meaning lives only in comments, so readers have to guess it and any place that sets or checks these flags can drift out of agreement with the others. Make the state flags read by name and keep the current behaviour exactly as it is.

Right now the `state` short in this message entity is a bitfield. `IsViewed` tests bit 0x1, the viewed setter ORs in 0x1, `SetSenderDeleted` ORs in 0x4 and `SetReceiverDeleted` ORs in 0x2. Each setter converts back with `Convert.ToInt16` because OR produces an int. The only documentation of what the bits mean is in comments, and those comments have to be updated by hand. The project has a flags enum, `MessageState` in `Privotor.Entities.Enums`, and I'll point to that instead. I still need to confirm it really defines `ReceptorView` as 1, `ReceptorDelete` as 2 and `SenderDelete` as 4, because a different value would quietly change which column values mean what. The naming mix of "Receptor" and "Receiver" comes from the existing names, so I'll match the enum as it is.

I'll cast each member to short at the point of use. The stored column stays an Int16, and the persistence attributes (`Tabla`, `IgnorarAtributo`) keep working with no change. Turning the field into the enum type would be a bigger change with its own risks. I'll reword the comments to use the names. The example of state 1 becoming 5 still holds. A test should check that `IsViewed` is false for a fresh state 0 and true after the viewed setter runs. It should also check that the delete setters give 5 and 3 starting from state 1, and that setting a flag twice doesn't change the value.